The start screen has no way to reach the help pages or the About box. Calling ShowHelp for any topic just throws NotImplementedException. Users need to open the topic help page, ideally in their own language, and to see the About information with the WHO reference links.

Right now ShowHelp in Start throws NotImplementedException for every topic ("AC", "IA", "NS" or "Start"), and the start form only builds its title. I'll resolve a Help folder next to the assembly's location. If a subfolder named after CurrentUICulture.Name exists, I use it instead, and I fall back to the base folder otherwise. I then open a Help form on topic & ".html". I also put an About button and a Help button (with the Mobile_Help_16 icon, opening "Start") on the start form. The About button shows AboutDialog modally.

The test needs to read which page was opened. I'd rather not rely on the WebBrowser's Url, because under mono with no browser engine it probably comes back Nothing. So I store the path in page.Tag. The test should check that Tag ends in NS.html and that the file exists. It should compare Url.LocalPath only when Url is set. The Help form's Navigate and AboutDialog's LinkLabels, with their WHO LinkData, still need to exist elsewhere, and the help HTML files must be deployed.